After the user clears finished uploads or downloads from the Transfers tab, a transfer can still report progress. That late report tries to update a list row that no longer exists and should not fail. The tests should cover this so clearing stays reliable.

The test cancels every transfer and checks that each row in UploadsList and DownloadsList shows TransferStatus.Cancelled. It then clicks btUploadsClear and btDownloadsClear and asserts that both lists are empty. Nothing covers what happens afterward. The TransferDetails object behind a cleared row lives on, and a sending path can still call Send on it. That call probably raises a progress update that looks for the row to rewrite, and that row has been removed from the list.

I'll keep a reference to the first upload's TransferDetails before clearing. After the empty-list asserts I'll call Send(1) on it, with a comment explaining that a transfer still sending when its row goes away has no row to rewrite. The test passes only if that call returns without throwing. If it fails, the progress handler needs a guard for a missing row. That handler still needs a look, since this change only touches the test.